The renderer-classifying code in this file is hard to follow. The flag that separates opaque body materials from everything else has a name that says nothing about that, and a comment wrongly claims effects keep their materials. I want both to describe what the code does, with no change in behaviour.

Each renderer is classified by a boolean, `rideLocal`. It is true for a MeshRenderer or SkinnedMeshRenderer whose shared material has a renderQueue of 2500 or less. That boolean sets `Entry.fx` to its negation, and it also feeds `looks`. The name hints at some local-riding behaviour, which is unclear. What it actually tests is "opaque character-model material", which the comment just above already says. Renaming it `opaqueBody` makes the name match that comment and the check.

Later, the comment says effects keep their materials as they are. But the `sharedMaterials = want` write runs before the `if (e.fx) continue`, so effects do get their materials swapped. The only thing they skip is the property block. I'll reword the comment to say exactly that rather than move any code. The rename is local to the method, so no other references need updating, and behaviour is identical. A test would just pin down that opaque body renderers still get the negative plus the property block, and that effects still get swapped materials but no block.